Ordering checks in the game-run tests compare the frames at which two log lines appear. When the earlier, reference line is never printed, it yields -1, and any "later than" assertion passes by mistake. Such checks should fail clearly, naming the missing line, instead of silently passing.

In GameRun, FrameOf returns the frame of the first line containing the text, or -1 through DefaultIfEmpty. The arcade test asserts that "TRIGGER : Flying Enemy hit Player : ENTER" comes after "sop AwardPoints : 100". The Has check just before it already covers that line, but the comparison does not guard itself. Elsewhere in the suite the same pattern, X > FrameOf(Y), passes whenever Y is missing, because any frame is greater than -1. So these order checks can pass vacuously.

I don't want to change FrameOf to throw. Has is defined as FrameOf(text) >= 0, and several tests rely on -1, so I'll add a helper. It returns the frame and asserts that it is at least 0, with a "never printed: " message. Only the right-hand operand of each "greater than" needs it, because a missing left side already fails the comparison. I'm applying the helper across the suites, here on the AwardPoints line. The test should still pass as it does now, and it would fail with that message if the line disappeared.